The configuration write-out for this module passes every register address to `mm.WriteDevice` through an explicit 16-bit cast. These are the alarm limits, alarm config, input config, alarm-output settings and input resistance, at registers 110 through 128 plus two per channel. The cast hides the real type of the address from the compiler and can shrink it without any warning. Addresses should instead be passed the way the device writer naturally takes them, so the right write path is chosen and an out-of-range address is never quietly wrapped into a wrong register.

The code writes each dirty field in a channel loop. The loop index `i` is a `uint`, shown explicitly for the `ALARM_LEVEL_MIN` loop and probably the same in the others. For each field it clears the `_State` flag to `FieldStatus.Unblocked` and copies `BitConverter.GetBytes(...)` of the value into `wrData`. It then calls `mm.WriteDevice` with a base register plus `i * 2`. The comment on the first loop states the rule: base plus 2 per channel, so channel 0 of `ALARM_LEVEL_MAX` writes register 110. Every one of these calls wraps the address in `(UInt16)(...)`.

Because `i` is `uint`, an expression like `110 + (i * 2)` is already a `uint`. Forcing it to `UInt16` does two things I don't want. First, it truncates silently. Any address above the 16-bit range would wrap into some unrelated low register instead of failing where someone could notice. With the current bounds this can't happen, but the cast removes the compiler's ability to say so. Second, and more important, the cast decides which `WriteDevice` overload the call binds to. If the writer offers more than one signature, the `UInt16` form may not be the one the rest of the module uses for these multi-byte values. I still need to check the overloads on the Modbus device class to confirm what the uncast `uint` expression binds to. Since no other file is touched, a compatible overload probably already exists.

I could keep the casts and add range asserts, or change the loop variable to `ushort`. Both keep the narrow type at the call site, though, and both leave overload selection tied to a 16-bit argument. The simplest consistent fix is to drop the cast and pass the natural `uint` expression. The address arithmetic stays readable and matches the comment. Any narrowing then becomes the writer's concern, in one place, rather than something each call site quietly does.

Edge cases are mostly about the arithmetic staying identical. The bases, 110, 112, 114, 120, 122, 124, 126 and 128, and the `i * 2` stride do not change, so the register numbers for channel 0 are the same values as before. What changes is only the type the value arrives as. I need to watch for a call that now resolves to a different overload with different byte-count or register-count behaviour. The `wrData` buffer is filled from `BitConverter.GetBytes` of each field, and the register count the writer derives should stay right for those byte lengths.

No other code should need changing if the overload exists. I'll still scan the rest of this file for other `WriteDevice` calls that keep the cast, so the module is consistent. I'll also confirm the matching read path uses the same addresses.

A test should pin down that each field goes to its documented register: `ALARM_LEVEL_MAX` at 110, `ALARM_LEVEL_MIN` at 112, `ALARM_CFG` at 114, `INPUT_CFG` at 120, `ALARMOUT_CFG` at 122, `ALARMOUT_LEVEL` at 124, `ALARMOUT_HYSTERESIS` at 126 and `INPUT_RESISTANCE` at 128, each for channel 0. The test should also check the payload bytes match `BitConverter.GetBytes` of the value. A fake device recording the address and data of each call would cover this, and it would also show which overload is hit.